SetFRData changes the magnitude array that the caller passes in: after the call the caller's values come back squared. The caller's data should stay as it was. The log-band energy computed from it should also come out the same as before.

In SetFRData, daVals is only another reference to daMag. So ArrayMath.Square squares the caller's array in place across the full length. The band loop then passes daMag to CalculateLogBandEnergy. Because of the aliasing, that array already holds squared values, so today the energies are built from squared magnitudes even though the call names daMag. That side effect is the bug: anyone who reuses the magnitude array afterwards, or calls SetFRData twice with it, gets wrong data.

My fix is to copy with daMag.Clone(), square the copy, and pass daVals to CalculateLogBandEnergy. Passing daVals keeps the energy input squared, as it is today. If I only cloned and left the daMag argument in place, the energies would silently become unsquared. nCount still reads daMag.Length, which matches the length of the clone.

A test should check that the input array is unchanged after the call. It should also check that the band values match the current output for a known spectrum. Other callers may have relied on the in-place squaring, so they still need a look.